The students' registration test makes its own municipality row, "Processos Uberaba", in criar_db.municipios_tbl on every run. To do this it deletes any earlier copy and then inserts a new one. The test should not write to the shared municipalities table. Instead it should save the student against the municipality the seed data already provides, which leaves the test less fragile and leaves the shared table untouched.

Right now the test runs a delete and then an insert against criar_db.municipios_tbl, keeps the returned id as uberaba, and passes MunicipiosControl().getById(uberaba) to the ldrMunicipio loader before clicking btnSalvar. So every run writes to a table in another database just so the client form has a municipality to point at. Municipalities are reference data that the seed probably already holds. Creating a throwaway row adds a cross-database write. It can also clash with other data that refers to municipalities, and the delete could fail if earlier client rows still point at the old id.

I'll drop the delete and the insert and look up the seeded municipality by its fixed id, 3106200, with a short comment saying it comes from the seed. Nothing else in the test reads uberaba, so no other line changes. The assertion on the saved name stays as it is. The one thing to confirm is that the seed used by the test environment really contains 3106200. If it does not, getById would probably give SetaValor nothing and the save would fail, so the test now relies on that seed row being present.